The flood state machine calls its resting phase by two different names, Inactive in some places and Idle in others. This makes the code hard to read and easy to get wrong. I want one consistent name for the quiet, no-event phase, used everywhere, with legacy saves still loading the same way.

Some code uses FloodPhase.Inactive and some uses FloodPhase.Idle for the same resting state. The wildfire, treefall, weather-sound and environment code all need to ask "is no event running?", and they should ask it the same way. I am settling on a single member, Dormant. The other files are switching to it, and the new environment adapter already checks phase != FloodPhase.Dormant. In this file that leaves the legacy loader. After it reads LastCompletedDay, LastRollDay and ManualEvent from parts[7] to parts[9], it infers EventType: StormTide when the phase is the resting one, GreatFlood otherwise. It then seeds LastStormTideDay, LastFlashSurgeDay and LastGreatFloodDay from LastCompletedDay. Only the resting-phase comparison needs the new name. The inference itself stays as it is.

I still need to check how the phase field in old records gets parsed. If it goes through the enum by name, a stored "Inactive" or "Idle" would stop resolving once those members are gone. If it goes by numeric value, the resting member's value has to stay the same. A test should load a legacy record in the resting phase and expect StormTide. It should also load one in an active phase and expect GreatFlood. Both should get the three last-day fields equal to LastCompletedDay.